The log viewer being ported to C# reads and sets reader and filter state through Java-style method pairs on the interop wrapper: set_source, set_filter and filter(), get/set_log_time_offset, get_label/set_label, get_trace_level, get_sub_operation, and the get_active_context_attribute* calls. Viewer code should use plain C# properties instead (source, filter, log_time_offset, label, trace_level, sub_operation, active_context_attributes and active_context_attribute_values). The existing behaviour must not change. The viewer's search also depends on one guarantee that nothing tests yet: after a filtered reader seeks to a bookmark, reading the next message into a fresh message object continues from that position.

Today the wrapper exposes every piece of state as methods. ILogReader has get_log_time_offset and set_log_time_offset. FilteredReader has set_source, set_filter and a filter() method, and filter() returns only what set_filter stored in m_filter. The filter classes and LogMessage follow the same pattern with get_label/set_label, get_trace_level, get_sub_operation, get_active_context_attributes and get_active_context_attribute_values. C# callers in the viewer have to write fr.set_filter(x) and reader.get_log_time_offset(), which reads badly next to the rest of the code. The fix is to express each pair as a property and keep the native calls the bodies already make.

The part that needs care is FilteredReader's filter. Its setter is not a plain pass-through. It stores the managed wrapper in m_filter so the wrapper stays reachable while the reader uses it; otherwise the wrapper's finalizer could delete a native filter it owns. Only after that does it call internal_set_filter, and null still reaches native code as a zero pointer. The property's set accessor has to do exactly that, in that order, with value in place of the parameter. Its get accessor keeps returning m_filter, so the doc comment about not reflecting filters set some other way still holds. internal_set_filter stays internal and keeps its signature; it only moves below the property.

Where there is no getter I give only a setter. FilteredReader's source becomes a set-only property because the wrapper has nothing to read it back with, and I won't invent a managed cache for it. log_time_offset gets both accessors, each keeping its SWIGPendingException check. I considered keeping the old methods as forwarding aliases. That would leave two ways to do everything, so I am replacing them outright and updating callers. This wrapper is generated-style interop code, so the matching changes in the filter classes and LogMessage probably follow the same shape, and the viewer sources and any other tests that still call the old names need a look.

The search helper for the viewer's interface thread relies on a specific sequence. It calls seek_bookmark into a LogMessage and then steps with next or prev on the same FilteredReader. The worker may also read the next message into a different, fresh LogMessage. So next must continue from the reader's own position and not from state held in the message that was passed in. That deserves a test of its own instead of being an assumption.

For that test I build a FilteredReader with a null filter over the shared reader. I reach message index 2 by calling seek_first and then next twice, and take a clone of its bookmark. The clone matters because the helper reuses one LogMessage, and a live bookmark reference could change under me. The test then seeks the filtered reader to that bookmark into one message and calls next into a second, fresh message. It asserts that next succeeds and that the message it returns has line number 40. The null filter also exercises the zero-pointer path through the new setter.

The existing tests move over to the new names in the same pass: the Filtered helper, the XML round-trip checks on label, sub_operation and trace_level, the context-attribute assertions, and the time-offset check. Their expected values stay the same.